On iOS, Facebook reports itself as logged in as soon as it is initialised, before the user has signed in, and it stays that way after logging out. A refused sign-in also leaves the menu stuck waiting. The authorisation state should reflect real sign-in results so the menu behaves correctly.

Right now `IsAuthorized` on the iOS Facebook class just returns `_isInitialized`, which `Init` sets to true. So any caller asking whether the user is signed in gets true straight after init, whether or not a log-in happened. `PerformLogOut` clears `_userLogedInBefore` and calls `FBBinding.logout()` but has nothing of its own to reset, so the class still says it is authorised. `OnAuthFail` has an empty body, so a denied log-in never reaches `OnAuthorized`, and the button probably keeps showing the wait text.

I'll keep a separate authorised flag. I won't reuse the init flag, because init and sign-in are different states. The flag turns on only in `OnAuthSuccess` and turns off in `PerformLogOut`. `OnAuthFail` will call `OnAuthorized(false)` so the flow ends cleanly and the user can try again. A test should check these points: `IsAuthorized` is false while the log-in is still pending; a failed log-in ends the wait (the menu shows "Facebook is not available"); a later success is accepted; and `IsAuthorized` is false again after `LogOut`.